The UI test helpers are split awkwardly. Finding a control by name on a form, getting a grid's view, and reading a grid's rows as view models sit in the scenario helper `Tela`, next to things like opening a dialog, saving or working inside a branch screen. Waiting and pumping messages, meanwhile, live in `Ui`. Tests end up mixing `Tela.Controle` with `Ui.Esperar` on the same line. I want every low-level widget helper in one place, and the scenario-level helpers kept separate. Behaviour must stay the same and every existing test must keep passing.

Right now the objetivos tests find things through `Tela`. `Tela.Grade(lista, "RegistrosGridControl")` gets the grid view. `Tela.Controle<TextEditCustom>` and `Tela.Controle<SimpleButton>` find inputs and buttons. `Tela.Linhas<ObjetivoViewModel>(grade)` reads the rows. The same tests then call `Ui.Esperar` and `Ui.Processar` to wait for the grid to fill or settle. The gamificação and filiais tests have the same mix. So one kind of job, touching a single widget, is split across two classes, and a line like `Ui.Esperar(() => Tela.Grade(...).RowCount > 0)` reads as if grid lookup were a scenario concern.

The cause is that `Tela` grew two jobs. One is scenario flow: `Dialogo`, `Salvar`, `Clicar` and `NaFilial`, which drive a dialog or a screen and probably involve `programa.Robo` or navigation. The other is plain lookup: `Grade`, `Controle` and `Linhas`, which only take a form, a name or a grid view. The lookup helpers need nothing from the scenario side, so they belong with `Esperar` and `Processar` in `Ui`.

I am moving `Grade`, `Controle` and `Linhas` into `Ui` and updating every caller. I considered leaving thin forwarding methods in `Tela` so the change could be gradual. I decided against it: that leaves two spellings for the same thing and the mix would simply continue. The callers are all test code in this project, so a full rename is cheap, and the compiler will flag any call I miss. `Dialogo`, `Salvar`, `Clicar` and `NaFilial` stay on `Tela`. If any of them use the lookup helpers internally, they probably need to call the `Ui` versions now, and I still need to check.

The signatures have to move unchanged. `Controle<T>` stays generic on the control type, because callers use it for `TextEditCustom`, `SimpleButton`, `NumericTextEditCustom`, `CheckBox`, `ComboBoxEdit` and `DateEdit`. `Grade` must still return a `GridView`, since the tests set `FocusedRowHandle`, call `SelectRow` and `SetRowCellValue`, and read `RowCount` and `Columns`. `Linhas<T>` must keep returning a list type. Callers use `IndexOf` here and `FindIndex` in the gamificação helper, as well as LINQ. It must also keep working with nested generics like `Selecionavel<FuncionarioViewModel>`. Any threading or invoke behaviour inside these helpers has to come across exactly as it is, because many calls run inside dialog callbacks.

Beyond this file, the gamificação tests, both filiais test files and the other test files that use the helpers all need the same rename. That includes the private helpers such as `AdicionarFaixa`, `Nivel`, `Focar`, `Selecionar` and `Periodo`. `Ui` may need using directives for the DevExpress grid and WinForms types that the moved methods reference.

No new test is needed, because behaviour does not change. The existing suite is the check. The objetivos flow still has to pass end to end: it lists "Agressivo - 2 faixas" and "Padrão - 3 faixas", creates "Campanha de verão" with faixas 0–100 and 100–250,50, edits it to three faixas, and removes it after the "Deseja remover o objetivo selecionado?" prompt. The validation and removal-refusal cases must pass too. A clean build with no remaining `Tela.Grade`, `Tela.Controle` or `Tela.Linhas` references confirms the move is complete.